Several of the multiswitch window tests pass without proving what they claim. The key-press test saves a single macro and picks index 0, and that macro's step is an all-default output frame, so a key that played the wrong macro, or just wrote default outputs, would still pass. The script-stop test loads a script that loops forever, so nothing ever ends it if stopping fails. The settings-restore test stores a read speed that may be too close to the starting value to prove it was restored. The tests should fail when the behaviour they cover is broken.

In `AKeyPressRunsItsMacroOrScriptAndIsAcknowledged` I name one macro "key", save it, and bind key 1 to `SelectedIndex = 0`. The step I check for is "67 1A 1A 10 00 00 00 00 00 1A 00 … 03 01 01", an output frame with every PWM at zero. That is probably what the window writes anyway with untouched outputs, so the assertion can't tell "key 1 played the macro it was bound to" from "something wrote default outputs". With one macro, index 0 is also the only choice, so a lookup that ignores the selection and always takes the first entry would pass too.

To fix that I save three macros and bind key 1 to the middle one. Macro "a" is saved with defaults. Then I type 9 into `led_Pwm6` and save "b", so "b" differs from "a" in one byte. Then I select index 1. I save "c" only after the binding, so the macro list really has three entries and the selected one is neither the first nor the last. I look for a frame starting "67 1A 1A 10 00 00 09 00 00 1A", which only "b" can produce. The loose `StartsWith` prefix keeps the assertion about the PWM byte and stays clear of the tail of the frame, which I have no need to pin. I still need to check that saving "c" after binding doesn't reset or shift the combo selection. If the combo is rebuilt on save, the test would catch that as a real bug.

The script stopping test loads a `while (true)` loop that writes an OUTPUT frame every 100 ms. If the stop path fails, that thread never ends. It can keep writing frames into later tests and keep the process alive. I change it to a `for` loop of 200 iterations with the same sleep, which caps it at roughly twenty seconds. That still runs far longer than the test needs to press stop and check that frames cease. The script runner probably expects a string result, so the loop needs `return "";` after it to compile. Inside the VB string literal that is written with doubled quotes. I should confirm how the runner wraps the body, so the return type matches.

In the settings round-trip test I type "2" into `set_UsbReadSpeed` and expect 2 back, with a `ReadTimer` interval of 2000. If 2 is the default, or what an earlier step already set, the restore is never tested. I switch to 5 and expect 5 and an interval of 5000. That checks the value is saved and restored, and that the timer is rebuilt from it at one second per unit. The key-3 script path, window size and selected tab assertions in that test stay as they are.

In the network-device test there is a local `server` holding `Win` that nothing reads before `Win` is replaced by the network device's window. I drop it. I need to check the rest of that method to be sure `server` really is unused, and that cleanup still closes the first window by some other means.

So the tests should pin three things. Key 1 plays exactly its selected macro out of several, which the PWM 9 byte shows. Key 2's script frame still carries "07" at the checked offset and "00" at byte 21. Stopping a script that runs a long time ends its writes, but a broken stop can no longer hang the run.